Several helper names in the Source Validation code mislead readers. The registry filter is named "foreign" even though its documentation says it skips the app's own Add/Remove entry, and the resource lookup class is named like a page. Rename them so each name matches what it does, without changing behaviour.

The resource helper is a static class named SourceValidatePage, and its only member is SourcePageRes<T>. That member just calls TryFindResource on Application.Current and returns null when the key is absent. Nothing about it is a page, so a reader looking for the ValidateSourcePage class can easily confuse the two. I'm renaming them to SourceValidationResources.Find<T>. The ARP filter has a worse problem. SkipArpForeignRegistry is documented as skipping registry paths under the app's own Uninstall entry, matched by comparing normalized names. "Foreign" says the opposite, so I'm calling it SkipOwnArpRegistry.

The logic stays identical: the same Uninstall index check and the same early exit when ownAppNorm is empty. Both members are internal, so only callers in this assembly need updating. That includes the dialog builder that styles its text boxes through the lookup, and whoever calls the ARP filter, which I still need to track down. While I'm in those files, I'm also tidying local names there (cgRow, dest_OK, L, _logPath). A test should confirm that an empty own name never matches and that paths without an Uninstall segment behave as before.